The printer plugin's status manager does not build against the current device status enum. It still switches on the old Ready and Offline values, and those member names are being replaced across the codebase. The manager code needs to use the new status vocabulary. The behaviour must stay the same: a reachable printer still updates its alerts, and a non-responding printer still keeps its last known state.

This file branches on DevStatus in two places. The first builds the stored DeviceStatus: for the ready case it compares alerts with the previous status through IsSameAlerts, and for the offline case it creates a fresh status when prevStatus is null, otherwise it carries the last known status forward and marks it unchanged. The second pushes alerts to NodeProvider.SetDeviceAlerts on ready and does nothing on offline. The other files in this rename show the enum converging on members such as Up, Noresponse, Sleep and Down. So Ready maps to Up and Offline maps to Noresponse. That includes the Status assigned in the null-prevStatus branch.

I'm keeping this a straight rename rather than restructuring the switches, so the semantics are preserved. One edge case: the agent side now reports several different failures as Noresponse, including a missing SNMP parameter and a MAC mismatch. Those will all land in the Noresponse case here. Whichever branch the default case takes is worth a look. A test should check three things: an Up status with identical alerts is marked same-as-previous, a Noresponse with no previous status produces a Noresponse entry with SameAsPrev false, and a Noresponse with a previous status keeps the prior status.